Claiming a news reward breaks if the network drops on the first try: the reward never arrives. The claim should retry on its own after a short pause in game time, then grant the gold and show the claim confirmation, without exceptions.

Today `GetNewsReward` calls the `newsTaken` cloud function once. If that call faults, the result is probably read anyway or dropped, so the `News/ RewardClaimConfirm` broadcast never fires. In the same pass, the Parse query continuations are getting a guard that checks `IsFaulted` or `IsCanceled` and raises the general unknown-error event on the main thread instead of touching `t.Result`. For the news claim, though, a silent one-shot failure loses the player's reward. So I want a retry, not just an error.

I time the retry in game time, a second or more, rather than retrying at once. That avoids hammering a dead connection, and the test engine advances frames, not wall time. The test pins this down. The first reply throws "network lost". After `Engine.Step(25)`, `newsTaken` has still been called only once, so the retry is not immediate. Once the service is back, the confirmation broadcast arrives after exactly two calls, `newsId` is 1, gold is 1500, and `Engine.Exceptions` stays empty.